The document-info lookup should take the statuses to match as one explicit set, instead of as loose trailing arguments. That makes it clear a row qualifies if it is in any of the listed statuses. The Yevmiye and Kebir loads in this form must keep fetching documents that are in either CRProcessing or ConversionCompleted.

Right now this file calls GetDocumentInfoData twice: once for the Yevmiye book with the journal's BatchID, and once for the Kebir book with the ledger's BatchID. Each call passes CRProcessing and ConversionCompleted as two separate trailing arguments. The helper is moving to a signature that takes the statuses as a single array. I could keep a ParamArray-style call so nothing changes here. But an explicit array makes the "any of these statuses" meaning obvious at the call site, and it leaves room for the helper to gain further parameters later. So both calls here get their two statuses wrapped in an array literal. The single-status callers elsewhere, such as the Signed and BeratCreated lookups in the berat workflow, wrap a one-element array in the same way.

The behaviour should not change. Both loops still read periodCoveredStart and the other columns from the same rows. Any remaining callers of GetDocumentInfoData still need a look so none are left on the old form. A test should seed a batch with documents in CRProcessing, ConversionCompleted and one other status, for both book types. It should then check that exactly the first two come back for Yevmiye and for Kebir, and that a one-element set still filters correctly.